Callers of `ToolsBasic` helpers such as `SetParentAndFit` have to pass the game object as an explicit first argument through the class name, which makes UI code verbose. The helper should be callable directly on a GameObject, and `ToolsBasic` should not be instantiable, since it only groups static utilities.

`ToolsBasic` is a plain class holding static helpers: time constants, time-format conversion, CD-related UI helpers, and `SetParentAndFit`. `SetParentAndFit` reparents `subObject` under `parObject`'s transform and then fits it using a template table keyed by `uiName`. In C#, extension methods have to live in a non-generic static class, so I'll mark the whole class `static` and add `this` to the `subObject` parameter. The rest of the class should probably already be static members, but I still need to check that none are instance members, because those would stop compiling. Any `new ToolsBasic()` or subclassing elsewhere also needs a look.

Existing calls of the form `ToolsBasic.SetParentAndFit(a, b, name)` keep working, so nothing has to migrate right away. A test should confirm that calling it as an extension on a GameObject parents it under `parObject` and fits it the same way as the explicit call does.